The client log upload in HttpLogClient sends its "data" field encrypted with an empty key. The public key the GM requests already use sits unused for this path. Because of that, log content is not encrypted with the key the server expects, and it probably fails or cannot be read on the receiving side. Log uploads should be encrypted with the same public key the GM path uses.

Right now HttpLogClient builds its form fields (itype, t) and then adds "data" as Util.GetRSAEnctrpt(string.Empty, content). The only key material here is the PEM string in HttpGM.rsaString, and it is private to HttpGM, so the log client cannot use it. A second copy of the PEM in HttpLogClient would let the two drift apart. I'd rather have one source. So I'm widening rsaString from private to internal and passing HttpGM.rsaString in the log client. This keeps it inside the assembly and avoids making it public. The value itself stays unchanged.

Probably GetRSAEnctrpt needs the key in a form RSACryptoServiceProvider can read. The new CryptoHelper.PemToRSAKey turns PEM into that XML. It strips lines that start with "-----", trims each line, and so handles the "\r\n" breaks in rsaString. It tries SubjectPublicKeyInfo first and falls back to PKCS#1. I still need to check that Util.GetRSAEnctrpt actually goes through that conversion, not passing raw PEM. I also need to check how it handles content longer than a single RSA block allows. A test should encrypt a sample with HttpGM.rsaString through GetRSAEnctrpt and confirm the output is non-empty, and ideally confirm it round-trips against the matching private key in a test fixture. A second test should check that PemToRSAKey accepts the string with its CRLF breaks.